The shared members that rendering surfaces use for the bitmap width, the bitmap height and the per-surface helper object now have different names. This ARGB strip surface still refers to the old names (`driver`, `bitmapWidth`, `bitmapHeight`), so it no longer builds.

This surface should follow the same naming as its siblings. Its constructor, its strip export in `SplitSelection` and the comment in `ReadProcessedImageLine` should all refer to the current members. That lets the rendering library compile again, with no change to how pixels are written out.

Today the constructor assigns a `DeviceCollection` or a `ConfigManager` to `driver`, depending on whether `T` is `byte` or `int`. `SplitSelection` sizes one scan line as `bitmapWidth * 4` and loops `bitmapHeight` times. For each strip it copies into the scan line buffer, swaps bytes 0 and 2, records the offset and length, and writes the line to the stream. The comment in `ReadProcessedImageLine` also names `bitmapWidth` when it warns that its `Bounds.Width` must agree with `SplitSelection`.

The shared members are now `categoryDisposed`, `parentColor` and `nodePosition`, and the sibling surfaces (the other strip surface, the RGB byte surface, the wrapper surface) already use those names. These names are unclear as descriptions of what they hold, but they are what the rest of the code uses, so this class has to match.

I could add alias properties that keep `bitmapWidth` and the other old names alive in this one class. I'd rather not: that gives the same state two names, and the class would drift from its siblings. I'll do a straight rename, covering both the `this.`-qualified uses and the bare ones. The comment in `ReadProcessedImageLine` gets updated too, because a note that names a member which no longer exists is misleading.

Nothing in the arithmetic or the channel swap changes, so the output should be byte-for-byte what it was. Before calling it done I still need to search the rest of the project for any remaining `bitmapWidth`, `bitmapHeight` or `driver` references on surfaces.

For a test, I'd render a small surface of each element type (`byte` and `int`) through `SplitSelection` into a memory stream. It should check three things:
- there are exactly height entries in `offsets` and `lengths`, each length being width times 4;
- the offsets increase by that length;
- a known pixel comes out in R,G,B,A order.

A second check should compare the row length against `ReadProcessedImageLine` on the same surface, because those two widths have to match.